Interactive error items are not always tied to the right controls. When a frame's Tag matches but its role does not, or the frame has no SubjRole value, the search gives up on the whole level, so a later matching sibling or a grid at that level is never checked. Forms that were closed also stay registered with the error manager. A handler closing a form other than the main one releases every control anyway. Matching should go on past mismatched frames, and closed forms should be let go cleanly.

In AssignControl, each child control is checked by Tag, ignoring case, and then by role when the error path carries one. Both the role-mismatch branch and the no-SubjRole branch do a return. That leaves the whole method, so the remaining siblings and the grid search at that level are never tried. The comment above the loop even describes this as intended. It is wrong, because two frames can share a Tag and differ only by role. The fix is continue in both branches, so only that frame is skipped. I also reword the comment to match.

Form bookkeeping has gaps as well. When a frame form registers, its FormClosed and Shown handlers are attached and it is added to Forms. On close, FrameForm_FormClosed only detaches the form's controls, so the form stays in the list and keeps its handlers. If it reopens, the same instance can be added again. I detach both handlers and remove the form from Forms when it closes, since its frames register it again on their next load. A form may be disposed without the close handler ever running, so I also hook Disposed to remove it. Removing twice from the list is harmless. Unsubscribing with a new delegate works because delegates compare equal by target and method. mainform_FormClosed unhooks from MainForm and calls FreeControls no matter who the sender is, which is wrong if the handler ends up on another form. I unhook from the sender and free only when the sender is MainForm.

Tests should cover three things. First, a role mismatch on one frame still lets a later sibling with the right role match. Second, closing a frame form leaves Forms without it, and reopening registers it once. Third, closing a non-main form does not free the controls.